When a target is added, changed or removed in the monitor's Target Manager while the GameTalk router is running, the router ignores the edit. It keeps retrying only the targets it already knew about and never drops removed ones. Edits to stored targets should apply live, so users don't have to restart the router.

Today RegisteredTargetsThread loops while mActive. Each round it walks GetAllListeners() and retries every RegisteredTcpSocket that is not already processing data and connected. It never reads the stored configuration again, so the set of targets is fixed by whatever was registered earlier. A target stored afterwards is never connected. A removed one keeps being reconnected.

I want each round to start by calling Configuration.Instance.GetRegisteredTargets(mPort) and passing every result through AddOrUpdateRegisteredTarget. That picks up new and changed targets, and it reuses the existing registration path instead of adding a separate watcher. Then, while walking the listeners, any registered socket whose TargetNameLowerCase matches no stored target's NameLowerCase gets IsMarkedForDeletion set. Marked sockets are skipped just like null or already-connected ones. I probably still need to check that the marked listener is actually closed and removed elsewhere, so that a live connection really drops. Names are compared lowercased to match how targets are keyed.

A test should store a target while the server runs and confirm a fake console is accepted. It should then delete the stored entry and confirm the console's socket closes.